When an employee clocks in and is asked to pick a revenue center, the choice is lost: the steps that run after clock-in keep the revenue center number that was passed in, not the one the employee selected. Separately, recording the last punch throws when the employee has no selected job. Clock-in should carry the chosen revenue center forward, and a missing job should not crash punch recording.

In the clock-in branch the caller passes rvcObjectNumber by value to ClockIn(ref status, ref selectedJob, rvcObjectNumber). Inside ClockIn, GetRevenueCenter(ref revenueCenterObjectNumber) may prompt for a revenue center, but it updates only ClockIn's local parameter. When ClockIn returns, the caller's rvcObjectNumber is unchanged, so later work uses the wrong value. I could make the parameter a ref, but other callers or overrides of ClockIn probably use the current signature, so I'd rather not change it. Instead I add a private field, mClockInRvcObjectNumber. The caller sets it to rvcObjectNumber before calling ClockIn, ClockIn sets it after a successful GetRevenueCenter, and the caller copies it back into rvcObjectNumber. If no prompt happens, the field still holds the value passed in, so behaviour there stays the same. If GetRevenueCenter fails, ClockIn returns before the field is set, and the caller returns on the failed result anyway.

Separately, building the last punch reads mEmplInfo.SelectedJob.JobID directly, which throws when SelectedJob is null. I guard it and record JobCode 0 in that case. Tests should check that a prompted revenue center reaches the steps after clock-in, that a passed-in value survives when there is no prompt, and that a punch with no selected job records 0 without throwing.